The container table in scene 009, the panel that lists what is inside the selected flask, has no test showing that its rows track the flask's contents. It should show one row for each substance with a nonzero amount. When a substance is used up, its row should disappear, and the rows that remain should keep the right names. This panel is what the student reads to follow a reaction. A stale or duplicated row would misreport what is in the flask, so this behaviour needs to be checked and kept from regressing.

The panel class chm_zenvano_009_PanelChemContainerYP_S builds its rows from the row prefab at "Prefabs/UI_lab3d/ContainerHR/CHModel_Container". It looks up several named children: Table_Content, the title texts, and the control and scroll panels. It reads the flask found through Lab3D.lastSelectedGmeObjName. I have not yet checked exactly how it decides which substances get a row. Probably it walks chemContainer.yp and skips entries whose yp_mol is zero. Nothing currently exercises this, so a change that, say, adds rows without clearing old ones would go unnoticed.

I want a test that goes through the real component lifecycle instead of calling an internal refresh method directly, so the test does not depend on how the update is scheduled. That means building the panel inactive, adding every child it expects, assigning gmePanelTable, gmePanelTableTitle and gmeWenDuYaQiang, and only then activating it, so its start-up code finds everything in place. The row prefab needs four text cells, Text_Title0 through Text_Title3, and I supply it through Resources.Provide. I clear it again in a finally block so other tests do not pick it up. I run two frames each time because the panel may refresh on a later frame than the one where the data changes.

The test should use three substances with only two of them having amounts, which checks that the zero-amount one gets no row. It then sets B's amount to zero. After that exactly one row must remain, and it must be named "A". This catches both leftover rows and the wrong row being removed. The third substance, C, was never set, so it also confirms that a default zero amount is left out.